The gameplay controller code that spawns objects from prefabs, such as the classic and endless boards, the waiting bubble and the score labels, wraps every Instantiate result in a GameObject cast, in both the (GameObject) and the as GameObject form. These casts are noise. They hide the fact that the result is already typed, and the as form would quietly produce null if the type were wrong. The casts should go, with no change in gameplay, so the spawning code reads cleanly and type mismatches surface at compile time. The same tidy-up is wanted for redundant numeric casts elsewhere.

In GameplayController, every place that clones a prefab casts the result to GameObject. The board setup does this for ModeClassicPrefabs and ModeEndlessPrefabs. The waiting bubble is built with an as GameObject wrapper before GetComponent("Bubble") is called on it. The four score-label branches, gated on ScoreInOneShoot being over 1000, 500, 280 and 200, also cast their clones of BubblePrefabManager._instance.LabelScore entries. Unity's generic Instantiate returns the same type as the original it is given, so when these fields are declared as GameObject the casts add nothing.

I want to drop the casts rather than swap them for an explicit Instantiate<GameObject>. Type inference already picks the generic overload, and writing the argument out would only move the noise somewhere else. The as form is the one I most want gone. If the prefab were ever something other than a GameObject, it would turn the problem into a null and then a NullReferenceException at GetComponent. Without it, the problem becomes a compile error at the assignment. That only works if BubbleHolderPrefabs, the two mode prefabs and the LabelScore array really are typed as GameObject. I still need to check each declaration, because if one is typed as plain Object, removing the cast will simply fail to compile. In that case the fix is to tighten the field type, not to keep the cast. I am leaving the string-based GetComponent("Bubble") as Bubble alone. Switching it to the generic form is a separate change with its own lookup behaviour, and this pass is about casts on Instantiate only.

Alongside this, the endless board has the same kind of clutter in its numeric code. A (float) sits on Bubble.BUBBLE_RADIUS in the lowest-bubble check, (float) wraps BUBBLE_RADIUS / 2f in the wall clamps, and (double) wraps the division before Math.Round in the grid snap. Removing the double cast keeps the arithmetic the same, because the float quotient converts implicitly to double when Math.Round is called, and MidpointRounding.ToEven stays. The float casts are redundant if BUBBLE_RADIUS is itself a float or an integer type. That is probably so, but I will confirm it, since a double constant would quietly widen the comparisons and stop the Vector3 wall positions from compiling.

Nothing about control flow changes. The same prefabs get parented to BoardAttachPoint or positioned at WaitingPosition. The labels still land at z -3.5 with the same sounds, and the snapping loop still steps back by velocity and re-rounds.

A test should pin down that behaviour holds. Starting each game mode should still give a working IBubbleBoard. The waiting bubble should still have its Bubble component and MotionDelegate set. Each score band should still spawn the matching label. For the endless board, snapping positions at exact half pitches should still round to the even row, as the existing comment describes.